The place-coordinate lookup always asks one fixed public geocoding server. The offline map downloads always use the built-in site. Users who run their own mirrors, or who can't reach the defaults, have no way to redirect either one. Both addresses should come from settings, with the current behaviour kept as the default.

In the MainViewModel constructor, the settings object already feeds PlacePreferences and the map setup. But CoordinateLookup.Shared builds its search URL from a hard-coded base. MapDownloadsViewModel is constructed with only offlineMaps and vectorTiles, so it can only use the built-in site. I'm adding a lookup address to PlaceSettings (defaulting to the existing server) and a download site to MapSettings (empty meaning built-in). Here I only need to wire them through. I assign settings.Current.Places to CoordinateLookup.Shared.Places right after PlacePreferences is created, so later lookups read the current address.

For the downloads, I pass maps.DownloadUrl as a named site argument, but only when it is non-empty. Otherwise I pass null, so the view model keeps its built-in site rather than being given an empty string. MapDownloadsViewModel probably needs a site parameter; I still have to check it. Tests should check that an empty DownloadUrl yields the built-in site, that a custom one is used, and that a LookupUrl with a trailing slash still builds a single "/search" path.